In the ANYK control, pressing "Ellenőriz" on a freshly written '08 monthly contribution return does not report the file as well-formed XML. The path is a Windows path with backslashes, and it breaks when the file is opened for the check. Users should get the "formailag helyes XML állomány" confirmation for a valid file. A test should cover this so it does not regress.

The check in the ANYK control calls new XmlDocument().Load(FileNev). Load with a string treats the name as a URI, so the backslash separators our callers build get turned into slashes. With the real file names, which contain characters such as the apostrophe and accented letters, the check probably cannot open or resolve the file, and it reports an error even though the XML is fine. My fix is to open the file myself with File.OpenRead and pass the stream to Load. The path then never goes through URI handling. I could normalise the separators or build a Uri first, but that only moves the escaping problem somewhere else. A stream avoids it completely, and a using block releases the handle.

For the test, the existing Bevallas08 helper closes the form right after it reads the message list, so the test has no chance to press the control's button. I'm adding an optional callback that receives the ANYK control before "Mégse" is pressed. Existing callers pass nothing and behave the same. The '08 test uses this callback to click ANYEllenorizButton. It then asserts that the last message box text, trimmed, is exactly "A nyomtatvány formailag helyes XML állomány.". The current checks on file name and error list stay as they are.